Several report test classes each define the same private helper that renders a report to text and splits it into lines. Some also repeat an identical helper that slices out one student's exam section. The marksheet test class is one of them. This duplication clutters every test file, and each copy could drift from the others. The splitting logic should live in one place in the shared test runner, and every report test should use it. The assertions and the behaviour under test must stay the same.

Right now rptMarksheet002Tests has a static Lines(json) helper. It calls ReportRun.Text("rptMarksheet002", json) and splits the result on '\n'. Every test goes through it, either directly or by passing the result to the local Sheet helper, which finds one student's lines by G.R # number. The seedling marksheet test classes have the same Lines helper with their own report name baked in. They also carry an identical Exam helper. Exam skips to a heading line and takes lines until the next "G.R # :" or "Printed On" line. So the same few lines of code are copied across files, differing only in a string literal.

The fix is to lift these into ReportRun, next to Data and Text. ReportRun.Lines takes the report name and the json. ReportRun.Exam keeps the exact SkipWhile/TakeWhile logic the seedling files use today, including the i == 0 exception so the heading line itself is kept. I pass the report name explicitly rather than keeping a per-class wrapper. A one-line wrapper in each class would bring back the duplication I'm removing, and the call sites stay readable with the name inline. Sheet stays local to this class. Its boundary rule is specific to this marksheet's layout, and no other file shares it, so it doesn't belong in the shared runner.

In this file the change is mechanical. The Lines helper goes away, and each call becomes ReportRun.Lines("rptMarksheet002", ...). That includes the calls that first run Data.Replace to tweak the cp total or the course id. The replaced json still has to flow into the same rendering path, so the Replace calls stay wrapped exactly as before. The tests that render once and inspect two students still share one lines array rather than rendering twice.

The shared Lines must split only on '\n' and must not trim, just as the local helper did. Otherwise exact-match assertions like the "(Out Of 20/10)  Obtained Marks" line, or the EndsWith check on the photo path in the first sheet line, could shift. The formative marks test deliberately splits on '\f' into pages and keeps its own helper, since the shared Lines would not fit that case. The seedling test files need the same swap to the shared ReportRun.Lines and ReportRun.Exam, and ReportRun itself gains the two methods.

No new test is needed. The existing assertions are the check: each still has to pass unchanged through the shared helpers. That covers the cp header variants, the missing-percentage line for GR-0103, the zero class figures for GR-0102, and the attendance figures. In the seedling files it also covers the exam slices and the serial numbering. If any of them fails, the shared helper has diverged from the local one it replaces.